Several event handlers and helpers on the home welcome form have names that say nothing about what they do, or say the wrong thing. One handler is called a "click" but runs on load. Two different handlers share one name. Some names just end in "2". Please rename them to match their behaviour, with no change in how the form behaves.

Today `HandleMouseRefresh` exists twice. The WinForms overload pages the quick-key cards on the `pnlQuickCards` wheel. The WPF overload only calls `RestoreCursor` on the host's `PreviewMouseMove`. The compiler picks the right one from the delegate type, but a reader cannot tell them apart. `HandleRefreshClicked` is hooked to `Loaded` and has nothing to do with clicks. `OnFormClosed2` is attached to `Disposed`. `OnRefreshRequested` is the 1000 ms clock timer tick. `OnPrimaryActionClicked` and `OnSecondaryActionClicked` really open the quick-action picker and toggle the virtual keyboard. `RefreshCurrentUser2` and `OnShown2` carry a meaningless suffix. I will give each a name that states its purpose and its trigger. I will not merge or restructure the handlers, because the goal is zero behaviour change.

Every subscription and call site in the partial class files has to move together. That includes both halves of the `-=`/`+=` pairs in `WireQuickCards`: a missed unsubscribe would make repeated wiring attach the handler twice. I still need to check designer files, XAML or reflection for string references to the old names. Nothing new needs testing beyond a clean build. I should still confirm that wheel paging steps through 0, 6, 12, the cursor restores on load and mouse move, the clock ticks, and disposal stops the timer.